A hydrostatic result row cannot be built straight from a load case's results. Its constructor reads a separate hydrostatic-properties block, but the row should take its values from what the load case itself reports: displacement, heel, trim, transverse GM, waterline area, waterline height, and the centres of buoyancy and flotation. This matters because a hydrostatic sweep over waterlines needs rows built from the load cases it creates.

Today the HydrostaticResult constructor takes LoadCaseResults but pulls everything from lcr.HydrostaticPropertiesResult. It builds CenterOfBuoyancy and CenterOfFlotation as new Position3D values from separate X, Y and Z fields, and copies Displacement, HeelAngle, MetacentricHeight, TrimAngle, WaterlineArea and WaterlineZ from that block. I want the row to read the load case results directly. Those results probably already carry the centres as Position3D, so I can assign them as they are instead of rebuilding them axis by axis. The names differ, so I map HeelAngle from lcr.Heel, TrimAngle from lcr.Trim, and MetacentricHeight from lcr.TransverseMetacentricHeight. The per-axis getters still need to work on top of the whole position. WaterlineZ stays the sort key and duplicate check.

A test should pin this down with a simple box hull, 10 by 4 m, with its waterline at z = 0. It should check displacement of about 82000 kg, centre of buoyancy Z at -1, centre of flotation X at 5, waterline area 40 m², and GM near 1/6 m. I still need to check whether anything else reads the old properties block.